In the column subtraction of game 5 (chapter 0), a difference written with the smaller number first is accepted as correct. It should fail, because subtraction needs the larger number first. Sums must still be accepted in either order.

Right now isFractionCorrect is true when result2 equals result and the two typed terms match first and second in either order. That symmetric check fits addition. The subtraction path runs the same check, followed only by the sign test on SignIndex 11, so "small-large" with the right magnitude passes. I'll narrow the check to firstTerm == first and secondTerm == second. I still need to confirm that the sum path has its own handling, or is otherwise unaffected, so both orders keep working there.

The existing test covers a sum in both orders, an erased digit, and a difference with minus. I'll rename it and add a final step. It erases eight cells, types min-max with the absolute difference, clicks check, and expects "lost", since one life is left. The smaller-first attempt only has a correct-looking digit count when the numbers are under 10 apart, so I'll pin seed 5. That seed gives numbers close enough for the case to be reachable.